The geodetic text-import test bypasses the path a user actually takes. It builds a scratch dataset by hand, imports into it, and pushes it into the database directly. It never goes through GeoProject.ImportFile with its file dialog and confirmation box, and it never checks that the data survives closing and reopening the project. What is wanted is a test that imports a text file the way a user does: pick the file, confirm the import, close the project, answer Yes to save, reopen it from disk, and find every record there. Otherwise the save-on-close path for imported data goes unchecked.

Today TextImport_GeodeticProject_EveryRecordReachesTheDatabase wraps a GeoProject in Using. It makes a NetistDataSet and loads the stations into it through DataBaseEditor.LoadDataBaseTable. It then runs ImportText, checks HasErrors, and calls UpdateDatabase itself. This copies what GeoProject.ImportFile probably does internally, but the test's copy can drift from the real method. It also never touches the .ndb on disk. The header comment of the test class says the importers end in a file dialog and a MessageBox, and that is why the tests stayed below them. Now there is a shared Answering helper that answers message boxes by button text and Mono's file dialog by typing the answer as the file name. So the geodetic test can drive the real entry point.

My plan: write GeoText to a temp file and show the project. Call prj.ImportFile(INetistProject.InputFileType.Text) under Answering with the file path and then "OK". Assert that the dialogs seen are "Open" and "Text File Import". Then call prj.Close while answering "Yes", and assert that the only caption is "Closing i9_geo". That pins down that an import marks the project as changed and that Close asks to save. Finally, open a fresh GeoProject on the same path with NetistOptions(path), so it reads the options back from disk. Load its database and keep the existing station assertions.

The project is no longer inside Using, because Close disposes the shown form itself. Answering now takes the action first and the answers after, as a ParamArray. OptionsTests has its own private copy with the old argument order, and that copy has to go, with its call sites updated. The class header comment should also say that the geodetic test now answers the dialogs.